Attribute access keys that contain only a template's own key, [Template], are rejected as "Invalid attribute access key". A menu's own key, [Menu], is accepted the same way. Reading a DD template's children or attributes through the EDD wrapper should work like it does for a menu, so that templates can be listed and applied.

Right now, when the last key element is not an Action and its type resolves to a get-children attribute name other than NoGetChildrenAttributeName, the code requires an owning element before it. If count is under 2, it throws ArgumentException("Invalid attribute access key"). The only exception is ItemTypeEnum.Menu, whose single key already names the menu. Templates now register as ItemTypeEnum.Template, the type the engine resolves them to. So a single [Template] key can reach this check, and it fails even though, like a menu's key, it names the owning item itself. I'll add Template to that exemption in the condition and extend the comment. I won't rework the check into something broader, because only these two types are known to be self-owning.

Keys with two or more elements behave as they did. Action still skips the check entirely. Probably the attribute name resolver also needs a mapping for Template, which I should confirm. A test should show that a lone [Template] key resolves without throwing, that a lone key of another children-bearing type still throws, and that template listing and applying work end to end.